The storefront's core library and web controls have moved from the BVSoftware.BVC.Core and BVSoftware.WebControls namespaces to TorriTra.IXNOTRO.Core and TorriTra.WebControls. The terms page still refers to the old names, so it will no longer compile against the renamed libraries. This matters because the store pages build together. The terms page should use the new namespaces and keep behaving as it does now: same meta tags, personalized stylesheet, title and message handling.

The terms page code-behind imports BVSoftware.BVC.Core. It declares MetaDescriptionControl, MetaKeywordsControl, msg and CSSTag1 as BVSoftware.WebControls types. In Page_Load it calls BVSoftware.BVC.Core.PersonalizationServices.GetPersonalizedStyleSheet with the full name. The same namespaces are being renamed across the other store pages, including track, privacy, login2, custom and category. Any page left on the old names will fail to resolve those types. So I need every reference in this file to point at TorriTra.IXNOTRO.Core and TorriTra.WebControls. The type names after the namespace stay as they are: MetaTag, WebPageMessage, CSSTag and PersonalizationServices.

I'm doing a plain namespace substitution and not collapsing the fully qualified call into the import. That keeps the change mechanical and consistent with the sibling pages, and it leaves the page logic alone. WebAppSettings.MetaKeywords, MetaDescription and the fixed "Terms and Conditions" PageTitle stay untouched. The markup probably still has Register directives or tag prefixes that point at the old control assembly or namespace, and those still need a look. Otherwise the WithEvents fields won't match the declared controls at runtime. The project's references and web.config may also need checking. A test should confirm the page compiles, renders the personalized stylesheet URL and meta contents on first load, and shows the title unchanged.